The test helper that launches the host process cannot make the host trust a self-signed certificate. Tests that point the Discord webhook at a local HTTPS receiver therefore cannot complete a TLS handshake. Tests need a way to start the host so it trusts a given certificate file, the same way the README tells users to start it.

Right now the Run constructor takes a root and an argument string. It builds a ProcessStartInfo that runs Host.dll through dotnet, with redirected streams, and gives the caller no control over the child's environment. The new Discord receiver tests run an HTTPS listener on 127.0.0.1 whose certificate is a PEM written into the received folder. The host would reject it unless that file is trusted. The README starts the host with SSL_CERT_FILE, so the tests should exercise that same path rather than disable validation inside the host.

I'll add an optional trustedCertificate parameter that defaults to null. When it is set, I put SSL_CERT_FILE into info.Environment before starting the process. The default keeps every existing caller unchanged. When the parameter is null, the child simply inherits the parent's environment. A test should then show that a host started with the receiver's certificate delivers its webhook posts to the receiver.